Tests can start a second game process in a room and read what it prints, but they have no way to type commands into it. Multiplayer tests need to drive the opponent too, so the launched process should accept typed input from the test.

Launch currently starts another "dotnet" run of the game assembly with the room as an argument and the port in the environment. It tracks the process and returns a Func that reads the output collected so far. It never exposes the process's standard input, so a test can steer only the local instance. I plan to hand back process.StandardInput as an out parameter. That keeps the Func<string> return type, and callers that only want output, such as J3_MatchStart, can pass "out _". I set AutoFlush on the writer. Process already turns AutoFlush on for StandardInput, so each typed command would reach the child even without this line.

StandardInput only works when the ProcessStartInfo sets RedirectStandardInput. I still need to check that the initializer does, or add it. The child also probably needs to read commands from stdin the same way the local Type path does. A test should write a command through the returned writer and then wait until the other process's output or the shared game state reflects it.